Colour mapping of invoice fields from cell text reports the wrong things. Black is always reported even when no cell uses it. And when a word appears twice in a cell, the second occurrence's colour is read from the earlier position. Each colour run should be reported only for colours actually found, and each word's colour should be read where that word really stands.

In MapElementByHexColor, OldHexColor starts as XlRgbColor.rgbBlack. The first time a cell's font colour differs from the held colour, SetCompletedEInvoice is called with black, so black gets mapped even if nothing is black. I'll start it at (XlRgbColor)(-1) as a "no colour yet" marker, the same way the companion lambda in the other file is being changed. An Excel colour value is never negative, so it can't clash with a real colour. The first mismatch will now pass -1 to SetCompletedEInvoice, though. I still need to check that this call treats -1 as a no-op and doesn't complete some element.

The second bug is varlen. It adds up Element.Length for each part but never counts the separators, so it falls behind the real end of the previous part. IndexOf(Element, varlen) can then hit an earlier copy, for example a "2" inside "12". Adding the separator length would depend on how the text was split. Setting varlen to pos - 1 + Element.Length ties it to where the word was actually found, and pos is 1-based, hence the minus one. The text-box loop in the other file gets the same fix.

A test should colour a repeated short word, such as the last "2" in "Tax 12 2", and check that its colour is the one reported. It should also check that black never shows up unless it is used.